Today the test names and file header comments tie themselves to a job list: methods such as J5_CategoryTabsAndIconsComeFromTheServersXml, and headers such as "The lobby (JOBS.md J5-J8, J12)". A reader who doesn't have that list, or who sees it renumbered, learns nothing from these tags, and the tags can quietly go stale. The lobby, shell and slot test suites and the slot example should instead describe themselves in plain words, with names that say what is checked. Behaviour stays as it is. Only the names, comments and console output change.

Right now the test methods in LobbyTests carry a prefix of a job number and an underscore: J5_ for category tabs, jackpots and label sorting, J6_ for game download and launch, J7_ for password change, J8_ for news and J12_ for the live casino. Each file's header comment also cites "JOBS.md" with a range of job numbers. The same pattern is in ShellTests (J1–J4, J9–J11, J13), SlotAndJackpotTests (J31–J35 and J7), and the header of the slot example. A console line in the shell's Android update test starts its text with "J2 Android:".

The trouble is that these numbers point outside the code. Anyone who reads a test report sees J6_OnlyOneGameDownloadsAtATime and has to look up what J6 means. Once the job list moves on, the prefixes mislead. The rest of each name already describes the behaviour, so the prefix only adds coupling to that list.

I'll drop the prefix rather than turn it into something else, such as a Trait attribute with the job number. A trait would keep the external reference alive in a different form, and the aim is for the tests to stand on their own. So J5_LabelsAreOrderedByTheirSortNumbers becomes LabelsAreOrderedByTheirSortNumbers, and the rest follow the same way. In the headers I cut the parenthesised "JOBS.md …" part and keep the sentence, for example "The lobby: category tabs and icons, launching a game, …". For the slot file, "(JOBS.md J31-J35) and a game's password dialog (J7)" shortens to "and a game's password dialog". The console diagnostic becomes "Android update:" so the output no longer mentions J2.

The main edge case is name collisions. Once the prefixes go, two tests in one class could end up with the same name. In LobbyTests the stripped names are all different, and the same holds for the parts of ShellTests and SlotAndJackpotTests that I am touching. I still need to check the rest of ShellTests, which I haven't gone through in full. Another catch is anything that picks tests by name, such as a CI filter on "J6_" or a script matching on the "J2 Android" output. I should search the project for those strings and fix whatever matches. Files I don't edit directly may also mention JOBS.md or J-numbers, and I'll look for those too.

This is more than one file. The lobby, shell and slot-and-jackpot test classes and the slot example's header all get the same rename. After that, a search for "JOBS.md" and for the pattern "J" followed by digits and an underscore should find nothing left in the sources.

No new test is needed, because behaviour does not change. The check is that the test project still builds and every renamed method still runs as a [Fact] with the same body. The test count should match what it was before, which shows nothing was lost or merged by accident. Running a name filter such as "J5_" should match no tests, showing the old names are gone.